Some `Instantiate` calls in the ring controller store their result in a local variable that is never read, and the same happens with the boost trail in the game scene controller. These unused locals clutter the code and draw unused-variable warnings. Spawning should behave exactly as it does today.

In `RingControllerScript`, when the ring is handled and `restartButton.usedBoost` is set, the smoke prefab is instantiated twice. Both calls assign the result to `smokeIns`, each in its own block scope, and nothing reads either variable afterwards. The game scene controller does the same thing with `boostTrailParticleIns` when the boost animation starts. The objects only need to exist in the scene, so holding the reference does nothing except trigger unused-variable warnings, probably from the IDE's analyzers. The simplest fix is to keep each `Instantiate` call and drop the assignment. That changes nothing at runtime: same prefab, same position, same rotation, same conditions.

The double smoke spawn is a separate matter, and so is the second block's missing null check on `smokeInstance`. Both need their own look, and I'm keeping them out of this cleanup so its behaviour stays neutral. There is no logic to test here. A quick check is that the project builds without those warnings and that boosting through a ring still produces smoke and the trail as before.